The gifts test covers sending a present from the bag through PresentSendWindow only to a player seated in the same room. The window is also opened outside a room, as from the social window, to send a present to a friend, and nothing checks that path. A regression there would go unnoticed. The test should also show that, outside a room, choosing send sends the friend the item with a count of one, and that the window then closes.

Today GiftsAndRedPackets drives the red packets and GiftGiving. It then sends a present through PresentSendWindow only after entering a room where amy is seated. The social-window case opens the same window with a target serial number and no room, and it goes untested. I'll add that case right after GiftGiving closes, before the room part, so there is no room state yet. First I load an item definition for 320001 through DataItemLoader, so the window can resolve the item. Then I open PresentSendWindow with a BagData of 320001 and count 5, targeting 2002, the friend serial. I press btn_send under Mask/Board/Information without raising the count.

The test should pin down three things. The request is a CS_PacketItemSendPresentReq with itemcode 320001, itemcnt 1 and targetsn 2002. The count stays at its default of one even though the bag holds five. The window closes once the answer arrives, and I wait for that with Step for up to 300. The friend list was just cleared by ParsePacketFriendList with an empty list. That probably doesn't matter, since the target is passed in directly, but I should check the window doesn't look the friend up. The header comment needs updating to name both targets. No production code changes.